The birth-year prompt on the age screen is broken for several device languages. Belarusian, Faroese, Lithuanian, Romanian, Serbo-Croatian, Slovak and Slovenian users see a blank label. Estonian users get the question in Vietnamese, Icelandic users get it in Turkish, and Latvian users get it in Russian. That leaves these players either without the question or with one they probably cannot read, and they have to answer it to get into the app. Each of these languages should show "What year were you born in?" in its own language, the way English, German and Spanish already do.

The age-text script sets the label's text from Application.systemLanguage. It checks one language at a time and assigns a string through transform.GetComponent<Text>().text. Most branches hold a real translation, but some are wrong. Belarusian, Faroese, Lithuanian, Romanian, SerboCroatian, Slovak and Slovenian all assign an empty string, so the label is blank. Estonian holds "Anh sinh năm nào?", which is Vietnamese. Icelandic holds "Hangi yılda doğdun?", which is Turkish. Latvian holds "В каком году вы родились?", which is Russian. These look like placeholders or copy-paste slips that nobody went back to fix, and the wrong-language ones are the worse case because they look finished.

The fix I intend is to keep the existing per-language branch structure and only correct the string literals. I could rewrite the whole thing into a lookup table, and that would be tidier, but it would touch every language at once. It would also turn a translation fix into a refactor and make review harder, because the only problem here is the wrong text. So I'm leaving the branch shape as it is and filling in the correct sentences. Belarusian becomes "У якім годзе вы нарадзіліся?", Estonian becomes "Mis aastal sa sündisid?" and Faroese becomes "Hvat ár ert tú føddur?". Icelandic becomes "Hvaða ár fæddist þú?", Latvian becomes "Kurā gadā tu esi dzimis?", Lithuanian becomes "Kuriais metais tu gimei?" and Romanian becomes "În ce an te-ai născut?". Serbo-Croatian becomes "Koje godine si rođen?", Slovak becomes "V ktorom roku si sa narodil?" and Slovenian becomes "Katerega leta si se rodil?".

Some details need care. The Faroese, Latvian, Serbo-Croatian, Slovak and Slovenian versions use the masculine past form, and Faroese uses the masculine "føddur". That is a compromise, because these languages have no neutral informal past that reads naturally. It also matches the informal "you" the German and Spanish prompts already use. Belarusian follows the formal "вы" that the Russian text uses. Several of these strings use diacritics outside basic Latin, such as ā, î/ă, đ, ð, þ and ø. The font assigned to this Text component probably needs checking to confirm it renders those glyphs, or they will show as boxes. The file also has to stay saved as UTF-8.

Nothing else in this script needs to change. The English, German, Spanish and other already-correct branches stay as they are. There is a separate quit-menu fix, which reactivates an inactive "Quit Menu" object and sets quitActive, but it is unrelated to the prompt text.

For tests, the existing parameterised AgeText_asks_for_the_birth_year_in_the_device_language test should get new cases. I'll add Estonian, because it was the wrong-language bug, and Slovak, because it was a blank-label bug. Each case should assert the exact prompt string, so a future regression back to an empty or foreign-language string fails loudly. Adding the other corrected languages later would be cheap, but these two cover both kinds of fault.